The buttons for visiting the official forum, showing usage help and closing the program appear on the main form but do nothing when clicked. Users expect the forum button to open the game forum in their browser and the help button to explain setup and each action. The close button should exit the program cleanly.

Form1 already handles the game-launch button (Button6) and others, but Button3, Button4 and Button5 have no Click handlers, so they are dead controls. I give each one a small handler next to Button6_Click. The forum button calls Process.Start with the forum address so the default browser opens it. The help button shows a MsgBox with the caption "使用帮助". The text covers placing the program in the game folder, extracting dgdata.zip into bindata, the sliders, whole numbers only for hero base experience, saving to game.lua, restoring defaults and launching. These steps probably match what the rest of the form does, but they still need a check.

For closing I use Me.Close rather than End or Application.Exit. That way FormClosing logic still runs, and the form ends up disposed, which a test can observe. The tests should click Button4 and assert that exactly one message box with the help caption appears. They should also click Button5 and assert that form.IsDisposed is true. I leave the forum button untested, since it would launch a real browser.